Two visual details in battle are off and nothing checks them. After a hit, the judgement ring should sit exactly on the cue that was clicked. At the end of a run, the results reveal should hold black and then open its hole to exactly the results circle's radius, not some other size. I want both fixed and covered by the battle tests so they cannot drift again.

In the vignette's results reveal, the hole grows toward focalBorderRadius and ends on it. That field is the border's radius, not the focal circle's. If anything else in the reveal moves the border, and it probably does, the hole finishes at the wrong size. So I keep the requested radius in focalRadius, set both from the same Mathf.Max(1f, …) clamp, and drive irisHoleRadius from focalRadius. Re-deriving it from the border would keep the two tied together. While I'm here, starting a new transition should also stop a running incoming reveal, not only a running transition, so its coroutine can't keep writing the hole.

In BattleTests, after the ALRIGHT hit on n[4], I wait about one frame (0.0167 s). Then I check that the object "07 - Spatial runes and spell trajectories" sits at the cue's pixel position, which is x times 1920 and (1 − y) times 1080, rounded. That object name is unclear, but the test calls it the judgement ring. I format with FormattableString.Invariant so the check doesn't depend on locale. At run end, after RUN COMPLETE, I wait 1 s so the reveal has finished. Then I ask GameUI.GetResultsTransitionFocal for the radius and compare it with the vignette's private irisHoleRadius through reflection, since it has no public accessor. The comparison is exact, which works because the reveal assigns the final value directly instead of leaving an eased near-value.